The scan actions for FileLista records do not appear anywhere in the Windows app: no scan page button, no replace page button, and no PDF scan button (the one whose tooltip says it removes stains and borders from the scan). Users cannot add or replace scanned pages from the file list. These three actions should show up and work on the list view of FileLista, so users can scan, replace a page, or produce a cleaned PDF straight from the list. This should not change how anything else in the app behaves.

Right now the ScanPaginaController constructor is empty. It never calls InitializeComponent, so the designer code that builds ScanPaginaAction, SostituisciPaginaAction and ScanPDFAction1 and wires their Execute handlers never runs. Nothing is passed to RegisterActions either, so the controller has no actions for the frame to show. That alone explains why the buttons are missing.

Fixing construction is not enough on its own. Each of the three actions has TypeOfView set to DevExpress.ExpressApp.ListView, but TargetViewType set to DetailView. Those two settings contradict each other: the view has to be a ListView and a detail view at once, so the actions could still never activate. I can resolve this in one of two ways. I could change TypeOfView to DetailView, or I could change TargetViewType to ListView. I am choosing ListView. The type filter already says ListView on all three actions, and the task wants the actions on the FileLista list. The AllegatiArchivio upload controller is being moved to list views in the same way, so the two stay consistent. For the constructor I am using the usual InitializeComponent followed by RegisterActions(components), the same pair the email send controller now gets.

Before I finish, I still need to look at the three Execute handlers. If any of them casts View to DetailView, reads CurrentObject the way a detail view would, or expects exactly one object, it has to be updated for a list view. There, the current object can be null or several rows can be selected. I should also check whether the actions need a selection-dependent rule so they are not enabled with nothing selected.

A test should open the FileLista list view and check that all three actions are present and active. It should open a FileLista detail view and check that they are not. It should run each action from the list with one row selected and confirm that its handler fires.